The inventory-by-location PDF report no longer builds against the current PDF library. Both table layouts in the class set their header cells' background through BaseColor.LIGHT_GRAY, and the library version we now reference exposes light gray under a different, Pascal-cased name. Every header cell in both reports fails to compile. I want the report to build again against that library with its appearance unchanged: the same gray header background on the same columns, the same alignment and widths. Until this is fixed the project cannot be built, so nobody can print inventory sheets.

Right now both report layouts in InventoryPrintLocation build a header row for pdfTabl2. Each header cell is a PdfPCell wrapping a Phrase in bold Arial with BaseColor.BLACK text, is centered with HorizontalAlignment = 1, and gets BackgroundColor = BaseColor.LIGHT_GRAY. The first layout has four headers: Id_Ubic, UBICACION, CODIGO/SKU/DESCRIPCION and CANT. The second has three, without Id_Ubic. The only thing breaking is the color member. In the library build the project now references, the gray is exposed as BaseColor.LightGray, and LIGHT_GRAY is gone.

The fix is to switch all seven references to BaseColor.LightGray. I'm keeping each cell's structure, font call, alignment and width settings as they are, so the output should look the same. I also considered other routes. I could build the color by hand with New BaseColor(r, g, b) and fixed RGB values, which wouldn't depend on the member's name. But that bakes in numbers I'd have to match to the library's own definition, and it hides what the color is meant to be. I could also pull the header-cell setup into a helper, since the code repeats it seven times. That's a fair cleanup, but it would widen a compile fix into a refactor, and I'd rather keep this change small and easy to review.

One thing I want to check is BaseColor.BLACK. It shows up in every FontFactory.GetFont call in these headers and I'm leaving it alone. If the same naming change renamed BLACK too, the build will still fail. I need to confirm that BLACK still exists in this library version, or that VB's case-insensitive name binding makes it resolve. The same goes for PageSize.A4.Rotate and the GetFont overload with six arguments. A project-wide search for LIGHT_GRAY and other upper-case BaseColor constants is also worth doing, because other report classes probably use the same pattern and will need the same edit.

Behavior-wise there are no edge cases in the logic, since nothing changes about which cells are added or in what order. The only risk is if LightGray turns out to have a different RGB value than LIGHT_GRAY had, which would shift the header shade slightly. I'll compare the two definitions.

For testing, the first bar is that the project compiles. Beyond that, I'd generate both report variants and check that every header cell's BackgroundColor equals BaseColor.LightGray. The header count should be four cells in the first table and three in the second, each centered. A quick visual check of the PDF will confirm the gray header band still renders.